In ADSettingsProperty.IsADProperty, the local variable that holds the raw "CustomProviderData" attribute is named customProvider. That name reads like a provider object, not a pipe-delimited data string. Rename it so it matches the attribute it comes from and readers aren't misled. Behaviour stays exactly as it is.

IsADProperty reads property.Attributes["CustomProviderData"] as a string and stores it in customProvider. If the string is null or empty, it logs a debug message and returns false. Otherwise it splits the string on '|' into customData and treats the property as an AD property only when the first segment is exactly lowercase "ad". The variable name customProvider suggests a provider reference, which is confusing next to customData, which holds the split segments. Naming the variable after the attribute key, customProviderData, makes the link to the source obvious.

This is a local rename only. The variable is used in just two places: the IsNullOrEmpty check and the Split call. No signatures, log text or comparison logic change, so callers are unaffected. Existing tests for IsADProperty should still pass unchanged.